The Leads code still imports namespaces it no longer uses, including several `Quoter.MainWindow_Pages.JobManager_Page` namespaces, `Quoter.MailTemplates` and `Quoter.Dialogs`. Across the project, stale usings like these stop the build or clutter it once those namespaces move or disappear. The file should compile cleanly with only the imports it needs.

The file, in the `Quoter.Leads` namespace, carries imports for `Quoter.MainWindow_Pages.JobManager_Page.FilterWindow`, `...BaseList_Page.Toolbar_Buttons`, `Quoter.MailTemplates`, `Quoter.MainWindow_Pages.Dialogs.PurchaseOrderDialog`, `Quoter.Dialogs` and `Quoter.MainWindow_Pages.JobManager_Page`. Probably none of their types are still referenced here. The same kind of cleanup is happening across many files in the project, such as dropping `Quoter.Models`, `Quoter.ViewModels` and `Quoter.Products`, so namespaces that no longer resolve do not break compilation.

I'm only deleting the unused usings. I'm not touching the code that uses Telerik, Prism, `SytaBex.ClientAPI.Caches`, `Quoter.Events`, `Quoter.UtilityClasses` or `Quoter.Security`, and behaviour should not change. Before deleting each one I still need to check that the file doesn't use any type from those namespaces, for example a dialog or a filter window, and that no type name becomes ambiguous or unresolved. The test is that the project builds without errors and the leads view behaves as before.